When the host's XML has more than one AllCustomerData block, or more than one AllTxnList block, every customer name and every income transaction ends up in the list several times. For example, an invoice and an estimate sent in separate AllTxnList blocks each appear twice. Each customer and each transaction should be loaded once, so that the lists and the totals built from them are correct.

In both customer-name loaders, the outer loop walks each AllCustomerData element. The inner loop, though, asks the whole loadedData document for its AllCustomerName descendants. The transaction loader does the same: it loops over AllTxnList and then reads every QBAllTxnData in the document. So with N outer blocks, every inner element is handled N times. That duplicates entities in the collections and inflates any counts or amounts summed from them. With a single block nothing looks wrong, which is probably why this has gone unnoticed. The host's MoneyBarXML can carry several AllTxnList blocks, one per row, so the duplicates show up in practice.

The fix is to scope each inner query to the current datacollection instead of loadedData. I could instead drop the outer loop and query the document once. Scoping keeps the structure as it is and still handles several blocks correctly. I need to keep in mind that elements sitting outside any AllCustomerData or AllTxnList block are no longer picked up; that is probably correct, but the host's XML is worth a look. A test should load MoneyBarXML made of two AllTxnList blocks, one invoice each, and check that the cache holds exactly two transactions with distinct TransIds. A matching check with two AllCustomerData blocks should cover the customer names.